The locale check reports failure whenever the current system locale is missing from the known-locales table, even when it exactly matches the expected locale. A locale that equals the expected one should always pass, whether or not the table lists it, so unusual LCIDs don't cause spurious failures.

Right now the method casts currentLocale to an int and checks locales.ContainsKey on it. It only compares against verifyLocale inside that branch. So an LCID that isn't in the table can never match, even when it is identical to verifyLocale, and it falls through to a failure. The existing comment even says so: the comparison is only reached inside the branch. Equality is the whole point of the check, and it doesn't depend on the table. The table only supplies names for the mismatch message.

I'll move the equality test ahead of the ContainsKey branch and return true right away. I'll also replace the comment so it says that an equal locale passes. The mismatch path stays as it is. That includes the fallback that shows an unknown verifyLocale by its number. Tests should cover three cases. First, an LCID that is absent from the table and equal to verifyLocale passes. Second, an LCID that is absent and not equal still fails. Third, a listed, equal LCID still passes.